Saving a payment voucher misbehaves in several ways. When copying the form into the receipt hits an error, an error box appears, but the save still goes ahead and writes a half-filled voucher and its references. The voucher and reference dates go through a text round-trip that depends on the machine's regional date format. On some PCs that can swap day and month or fail outright. The cash and bank amounts are checked against the grid but read from the textboxes, so the two can disagree. A failed preparation step should stop the save, dates should not depend on locale, and the saved amounts should come from the grid.

Today the save handler calls Set_DataObject for both the "New" and "Edit" paths, then goes straight on to ObjPYMTAgencyDL.SaveBRIBERIO with ObjReceipt and the four reference lists. Set_DataObject wraps its work in a try/catch that builds LogMessage, shows it in a MessageBox and writes it to the exception log, and then returns normally. The reference-list builder has the same kind of catch, and the comment says Set_DataObject rebuilds that list too. So the caller cannot tell that anything went wrong. After the user dismisses the error, SaveBRIBERIO runs anyway on an object that may be only partly filled, or on lists that are stale or only partly built.

I want the error handling inside those methods kept as it is, with the message, the log and no crash, and the save stopped afterwards. Rethrowing or changing Set_DataObject to return a bool would mean touching every caller, and I am not sure who else calls it. A form-level bool, blnSetDataFailed, is the smallest fix. Set_DataObject resets it to false as its first statement. Both catch blocks set it to true, and after each Set_DataObject call the save handler returns early when it is set. The reset has to sit at the start of Set_DataObject and not in the reference builder. Otherwise a builder that runs later in the sequence would clear a failure that Set_DataObject recorded earlier. That depends on the builder being called from inside Set_DataObject, which the comment suggests, but I should check the call order. The early return also skips the "Record Update Successfully" message on the Edit path, which is what I want.

The dates are set with DateTime.Parse(dtpDate.Value.ToString("dd/MM/yyyy")) for the voucher date and again for each referenceM date. The comment says the aim is only to drop the time of day. Parse uses the current culture, though. Under a month-first culture, the 05/03 string comes back as May 3, and a day above 12 in the month slot throws. dtpDate.Value.Date gives the same midnight value directly with no string and no culture. I will update the comment to match.

For the amounts, the code tests dataGridView1[16, 1] for a non-empty, non-zero value and then reads CashBankAmount from txtBankAmt.Text. The same happens with cell [17, 1] and txtCashAmt.Text for CashAmt. The check and the source do not match. If the textbox is out of sync or empty, the saved value is wrong, or Convert.ToDouble throws. That would now set the failure flag and stop the save, which is still better than saving a bad value. Reading Convert.ToDouble from the same cell that was just checked makes the two agree. A non-numeric cell text would still throw and be caught the same way.

Separately, around line 1609, ObjBankAmt is created and its result is used to set txtBankAmt, but it is never disposed. I will call ObjBankAmt.Dispose() once that block is done and before the referenceD list is built. I still need to confirm that nothing later in the method touches ObjBankAmt.

Tests should check four things. A forced exception in Set_DataObject or in the reference builder must mean SaveBRIBERIO is never called, for both New and Edit. A later successful save after a failed one must go through, which shows the reset works. Under a month-first culture such as en-US, a date like 5 March must save as 5 March with no time part. When the grid amount cells differ from txtBankAmt and txtCashAmt, the grid values must be the ones that end up in ObjReceipt.